The GUI places things by the monitor's resolution rather than the game window's size. In windowed or non-native modes, the right-aligned buttons, splash screens and movable control panel land in the wrong place, or the panel's move option appears when it shouldn't. The on-screen stage indicator also reflects the wrong state. Layout should follow the actual window, and the indicator should show the stage's real position.

In this class the movable control panel's button is gated on Screen.currentResolution.height > 1020. Its bottom position is computed as currentResolution.height - 510. currentResolution is the monitor's resolution, not the game view's. So in a smaller window the button can appear even though the 500 px panel won't fit, and the computed y can push it off-screen. Switching to Screen.height ties both the gate and the offset to the real drawable area. For example, a 1080 px window gives 570, leaving 10 px below the panel. The same substitution runs through the sibling GUI classes for right-aligned buttons and splash textures, so they all need the same treatment.

Separately, the "Bühne" indicator in the top bar draws its red/green dot from werte.buegelzu. That is the bracket state, not the stage. It should read werte.buehneunten, and gui_old has the identical mistake. A test should check that the panel toggle appears only when the window is taller than 1020 px, and that the dot follows buehneunten.